In the valve operator mapping dialog, clicking OK closes the dialog even when writing the mappings to the spec or catalog fails. ValveOperatorMappingMgd rolls its own changes back on failure, so nothing is committed, but the user gets no sign of it and believes the mappings were saved. I want a failed save to keep the dialog open, as a missing family or a read-only file already does. The user should also see a message that names the file that could not be saved.

Save() in the dialog walks the rows and builds a ValveOperatorMappingMgd for each target. That is the catalog family when the source is a spec, the spec itself, or the catalog when the source is a catalog. It then calls SaveToCatalog or SaveToSpec. Today both calls return void. Inside them a failed step takes back its own changes and restores AutoAccept, and the caller is never told. So Save() only returns false when the family is missing or the file is read-only, and a rolled-back save still closes the dialog.

I will make SaveToSpec and SaveToCatalog return bool. Each sets a flag only on the paths that call EndEdits and AcceptChanges, and returns it after AutoAccept is restored. Throwing was the other choice, but the methods already handle the rollback themselves, and the dialog already uses a result flag plus a MessageBox for the read-only case. A bool fits that pattern. At each of the three call sites, a false return sets result to false and shows a message from a new resource string, IDS_VM_SAVE_FAILED, formatted with the file name. The catalog sites use catalogFileObject.FileName and the spec site uses specFileObject.FileName. The early exit for the mappings count returns true, though it never fires, because a count is never below zero. I will widen the summary comment on Save() to say that a failed save keeps the dialog open.

Other callers have to be checked, and the resource string has to be added. The tests should assert that a valid save returns true. They should assert false for a family id that is not a guid, and false for a mapping with no valve bodies. In both false cases the existing rows must stay unchanged.